The play tests cover scoring and the endless high score, but nothing checks what happens when the fish dies. I want tests that pin down the whole death flow: dropping the fish on the sea urchin kills it with the dead face, the screen fades, and the game-over panel appears a little later. The death count must be saved and reloaded, the present and tips must show correctly, and a seventh death must lead to the present screen instead. I also want each hazard type checked to confirm it actually kills through its own kind of contact.

Today the test class builds a scene through a static `Play` helper that calls `Scenes.Register()` on every call, then loads the level, runs one frame and returns `Scenes.Current`. Each existing test calls it once, so this has never mattered. The new scenarios need several fresh scenes within one test. The death test has to reload the level to start a second run with a preset death count, and the hazard test builds a new scene for each hazard. Registering the scenes again on every reload probably duplicates or fights with the earlier registration. I make `Play` an instance method with a `registered` flag so registration happens once per test instance. xUnit creates a new instance per test, so each test still registers once itself, and nothing leaks between tests through a static field.

For the death flow I let the fish settle for half a second, move it to (230, 12, 0) where the sea urchin sits, and wait up to 100 frames for `isDead`. Then I check the face. The dead eye and dead mouth must be active, and the normal mouth and iris group hidden. After 0.1s the fader's `RawImage` should already have some red in it, but the game-over panel should not be up yet. After another 1.5s it should be. That ordering is the part most likely to regress quietly, so I assert both sides of it.

The death count must be 1, and it has to survive a save. I zero `numberOfDeaths`, call `gsc.Load()`, and expect 1 again, the same pattern the high-score test uses. On the panel, the fullscreen button and present group must be visible. The tip text and the Android promotion should be mutually exclusive, which I assert as not-equal active states rather than fixing which one wins, since that choice may depend on platform or randomness. When tips are shown, they should start with "A free present is waiting". The gamble text should read "Win new items". Sending `ShowPolaroid` should set the `showPolaroid` bool on the panel's animator.

The seventh-death case reloads, sets `numberOfDeaths` to 6, and kills the fish by message so the test doesn't depend on physics. After 1.6s the pachinko win panel and its present oyster should be active and the game-over panel should not. The count should still read 6. Whether the count should stay at 6 here is worth a closer look in the game code, but the test records what the flow does now.

For hazards, I use a small factory that places a tagged object with a circle collider near the fish. It is a trigger or a solid collider to match how each hazard really touches the fish: Stalagmite by trigger, Scenery and Shark by collision, and Explosion by trigger with its own component. A lambda wraps "fresh scene, one frame, place, run 0.1s, return the fish".

The radioactive stone is the edge case. It should only kill once its particles are enabled, so I run it both ways and assert `isDead` equals the deadly flag. Radiation is time-based. The fish must still be alive after 2.9s and dead by 3.1s, which brackets the threshold without depending on exact frame timing. Every test ends by asserting that `Host.Errors` is empty, so hidden exceptions during these transitions also fail the test.